The 042 command/director names in BestFitMode and BestFitPromptConditions reuse numeric values that other members probably already hold. The modes become indistinguishable, and one prompt condition silently triggers another. Every member should have its own distinct value so the best fit behaves as requested.

In BestFitMode, DSLio is 8 and GainsAndGlobalGain is 9, while the mode list already runs up to ProgramWithAudioStreaming = 12. So these two almost certainly alias existing modes. Switches on them can then pick the wrong branch or fail to compile on duplicate labels, and ToString can return the wrong name. BestFitPromptConditions is a bit-flag type whose earlier members use 1 << n, up to at least 1 << 6. OboardEudl = 0x4, PromptForBestFitOverwriteIfAlreadyPerformed = 0x8 and PromptForTargetAvailability = 0x10 therefore land on bits 2, 3 and 4, which are probably taken. A HasFlag check for one condition would then fire for an unrelated one.

I move the modes to 13 and 14, right after the highest mode value in the enum, and the flags to 1 << 11 through 1 << 13. I write them in 1 << n form to match the rest of the type, and skip the bits the 096 fitting-view block claims, which I still need to confirm. The comment says nothing stores the condition type. Whether BestFitMode values are persisted or passed across a boundary by number still needs a look before I renumber. A test should assert that all BestFitMode values are distinct, and that each prompt condition is a single bit that overlaps no other.